The truck code spells out its save and order keys as raw strings in many places: "TruckType" when loading timer and state, "TruckOrderType" plus the truck id for the order name, and "CustomerTransportType" for delivered pie counts and delivery events. Those same names are defined elsewhere as well, and a typo or rename in one copy would quietly break saving, order lookup or delivery handling for trucks. The truck should refer to the one shared definition of each key so they cannot drift apart. A vaguely named time variable in the progress display should also be made clearer. Behavior must not change.

Right now TruckScript builds every key it hands to SaveLoadController and OrdersManager from literals. Activate reads time left, the reset flag, the state and the total time with the type string "TruckType". The order name is built from "TruckOrderType" plus TruckId in about half a dozen places: the start-up resend check, isOrderReady, the readiness check under the empty or task-completed state, the send path that reads order price and time, OnTimerEnded, and CheckOrderIsReadyAndCLoseFuckingPopup. The delivered pie count key is "CustomerTransportType" plus the pie type plus TruckId, and the delivery event handler compares CustomerType against that same literal.

The need comes from duplication. These strings are really owned by the save layer and the order manager, and the other side probably spells them the same way by convention. If either side changes the spelling, nothing fails at compile time. Orders would just seem empty, or saved trucks would load with default state. The stove is being moved to SaveLoadController.StoveType at the same time, which points to shared definitions on SaveLoadController and OrdersManager as the single source for these names.

I'll replace each literal with the matching member: SaveLoadController.TruckType for the four load calls, OrdersManager.TruckOrderType for the order name prefix, and SaveLoadController.CUSTOMER_TRANSPORT_TYPE for the pie count prefix and the event comparison. The naming styles are mixed, PascalCase for two and upper snake case for the third. I'm taking them as they exist rather than renaming them, because I don't want to touch other callers now. I could add a small helper on TruckScript that builds the order name, but that would only hide the duplication inside this file and leave the literal here. Pointing at the owners' members is the fix that actually keeps both sides in step.

The values of those members must match the current literals exactly, "TruckType", "TruckOrderType" and "CustomerTransportType". Otherwise existing saves and stored orders stop resolving. I still need to check their definitions before relying on that. Concatenation order stays as it is: the prefix, then TruckId, then the index i when reading pie type and count. The event comparison is a plain string equality, so an exact value match keeps the handler firing for the same deliveries. Other scripts that still hardcode these strings, such as customer or order UI code, probably need the same treatment later, but that is outside this file.

Since I'm already in UpdateProgress, I'll rename the TimeSpan local t to timeLeft. The formatting keeps using Hours, Minutes and Seconds with D2 padding, so the output doesn't change. That includes the existing quirk noted in the comment, where hours above 23 aren't shown because only the Hours part is used. This is a readability change only.

A test should pin down that each shared member equals its old literal. It should also check that a truck with saved state, time left and total time loads the same values as before. An order under the "TruckOrderType" name plus id should still be found, and a PieDeliveredToCustomerEvent carrying the transport customer type and this truck's id should still trigger the received effect, while an event for another id should not.